The sheep-buying test reaches the second sheep by calling a panel button handler directly. A player gets there by pressing the list's right arrow, so the test skips that path. It should browse the way a player does, by arrow, then check the name and price and buy with tokens.

Right now SheepIsBoughtWithTokens opens the sheep menu with "Camera OpenSheep". It then calls PanelSelecedChar OnClickWTwoD, which jumps straight to the next sheep before the test asserts "Items/Characters/Sheep Daisy" and a cost of "2.500". That never touches the arrow the player uses, so a broken arrow would go unnoticed. The arrow probably moves the DragSelection list through a SpringPanel held in PanelSelecedChar's SPtween field. The test scene doesn't wire that spring up yet, so the scene setup needs SpringPanel components added to DragSelection and DragSelectionTrain and assigned to SPtween on PanelSelecedChar and PanelSelecedTest.

The test will call DragSelection ClickArrowRight and then wait 0.1, because the spring animates and the selected sheep probably changes only after it settles. Whether 0.1 seconds is always enough still needs checking against the spring's strength. The rest of the test stays as it is: the same name and price asserts, and the token purchase through OnClickWSevenD. The comment on the test should say that the first sheep is browsed by the arrow.